The shared enums in Valvario.Common now use prefixed member names, with an "e" in front and some members renamed. VariableTypes.Int32 is now eInt32, None is now eInvalid, DataTransferResult.NotEnoughData is now eInvalidRxSize, Ok is now eDataTransferNominal, and LogLevel.Error is now eError. The variable classes in CyreZa.Core still use the old names, so the core project no longer builds against the updated common library. The core project needs to compile again, and each variable type must keep its current behaviour.

VariableInt32 refers to the common enums in six places. Both constructors pass VariableTypes.Int32 to the base class. The read-from-buffer path returns DataTransferResult.NotEnoughData when the buffer is null or shorter than 4 bytes, and returns Ok after the value and stored status are applied. LoadFromCalFile reads the "DataType" attribute with VariableTypes.None as the fallback. On a mismatch it logs "Datatype mismatch in cal file" at LogLevel.Error and goes on to apply the value. Since the common library renamed these members, every one of these references breaks the build.

I will map each old name to its new one: Int32 to eInt32, None to eInvalid, NotEnoughData to eInvalidRxSize, Ok to eDataTransferNominal, Error to eError. I am choosing a plain rename over adding aliases or extension shims in the common library. Aliases would keep two naming schemes alive. The renamed members should probably hold the same meaning. I still need to check the underlying numeric values in the common library, because persisted data or anything sent over the wire might depend on them. The cal-file comparison is unaffected as long as AttributeToEnum parses the new names. Cal files that still carry "Int32" as their DataType string, however, would fall back to eInvalid and trigger the mismatch log. That needs a look.

The same edits apply to the sibling classes VariableUInt32, VariableInt16, VariableUInt8 and VariableFloat32, and to any other code that uses these enums. A test should pin down three things. A 3-byte buffer returns eInvalidRxSize. A valid buffer returns eDataTransferNominal. Loading a cal node with a wrong DataType logs at eError and still applies the value.